When the main tutorial finishes, the alliance buttons stay hidden, so a new player cannot reach alliance features after the base unlocks. Also, after the gacha step of the tutorial, the gacha UI can stay disabled. Both should be usable once their tutorial stage is over.

The stage that unlocks the base turns several controls back on. It shows and enables the build button, shows CommonUi.Instance.MiscButtons, makes the overlay fade-out clickable and sets up the premium panel. It never shows CommonUi.Instance.AllianceButtons, though, so that group stays hidden after the tutorial. The fix is one more SetActive(true) next to MiscButtons, keeping all the unlocking in one place. The later section, before going back to the starmap, re-enables GachaUi.Instance.GachaSelectionInstance but not GachaUi.Instance itself, so the whole component can stay switched off. Enabling it there fits what the evolution and fusion tutorials do when they restore the UI.

A test should start a player whose TutorialState is SECOND_BUILD and run the name entry through. It should then check that TutorialState becomes DONE, the name is saved, the build button exists, and both MiscButtons and AllianceButtons are active.